When a list or array element is itself a generic type, for example a list of dictionaries or a list of lists, the generated list type name comes out wrong. The element should appear as a readable nested generic name with all its type arguments, so the converted model is usable.

GetListTypeName currently takes typ.FullName and slices out the text between "[[" and the first comma, trusting the reflection layout "List`1[[Ns.Item, Asm, ...]]". That works for a plain element type. When the element is itself generic, its FullName contains its own backtick arity and nested "[[...]]" blocks with assembly-qualified names. The first comma then falls inside that nested block, so the cut leaves something like "System.Collections.Generic.Dictionary`2[[System.String" instead of a usable name. I think only the KeyValuePair case is special-cased afterwards, and other nested generics are not.

Rather than make the string slicing smarter, I'll ask reflection directly. I take the generic arguments of the type, or of its element type when typ.HasElementType is true so arrays work too. If the first argument is generic, I build its name with a small recursive helper, GetArgName. The helper strips the backtick arity from the generic type definition's FullName and recurses into each argument to form "Base<A, B>". Non-generic arguments stay as FullName, and when there are no generic arguments or the first one is not generic, the existing path runs as before. Tests should cover List<Dictionary<string,int>>, List<List<int>>, a deeper nesting, and an array of a generic list. They should also confirm a plain List<Item> still yields "Ns.Item".